Certificate extension lookups in the policy and authority-info-access matchers are cluttered with explicit casts to X509ExtensionBase, which the type already supports. Remove these redundant casts so the code reads cleanly and stays easy to maintain, without changing which extensions are read or how matching behaves.

Today both matchers call result.GetCertificateData() and cast the value to X509ExtensionBase before calling GetExtensionValue, one for X509Extensions.CertificatePolicies and one for X509Extensions.AuthorityInfoAccess. The cast adds noise without changing anything, probably because the returned certificate type already exposes GetExtensionValue, either directly or through inheritance. I still need to confirm that the type returned by GetCertificateData really has that method, because if it only has it through an explicit interface implementation, dropping the cast would not compile. The same clean-up runs elsewhere: casts on a CertificateRecord, on KeyPurposeID.id_kp_OCSPSigning, on X509Extensions.BasicConstraints and on the IList<SignatureInfo> timestamp slots.

I am removing the casts rather than adding wrapper helpers, since the plain call already resolves to the same method. Null handling and the code after each lookup stay the same, including the cast of the extension to Asn1OctetString in the policy matcher. Tests should confirm that certificates with and without a CertificatePolicies or AuthorityInfoAccess extension still match exactly as before, including the path that returns false when there is no extension.